The hospital heal dialog crashes when a troop type has a heal cost of zero for any resource (food, wood, ore or silver). While it works out how many wounded troops the player can afford to heal, it throws a divide-by-zero error. A zero cost should simply mean that resource never limits healing, so the player can still heal as many troops as the other resources and the hospital count allow.

In the loop over `healList` in `HospitalHealDlg`, the number to heal for each unit is the minimum of the hospital count for that ID and the integer quotients of the remaining `food`, `wood`, `ore` and `silver` over the unit's `Heal_*_Benifit` costs from `DB_Unit_Statistics`. After that, the running totals are reduced by `heal` times each cost. If any of those costs is 0, the integer division throws. The comment above the call even says so. A zero cost is a valid config value, meaning the resource is free for that unit, so the crash is a real bug and not bad data.

I'll add a small static helper that returns `int.MaxValue` when the cost is 0 and `amount / cost` otherwise, and use it for all four resource terms. `int.MaxValue` is the neutral value for a minimum, so with a zero cost the hospital count or another resource decides the result. The other option is to skip zero-cost terms in the `Mathf.Min` call, but that means branching on which arguments to pass, which is clumsier. The subtraction afterward needs no change, because `heal * 0` is 0 and the total stays as it is. The comment should now say that a zero cost sets no limit.

One edge case: if all four costs are 0, the minimum is the hospital count, which is correct. `Mathf.Min` with ints returns an int, so passing `int.MaxValue` is safe. Negative costs are not handled and are probably out of scope. A test should check that a unit with one or more zero costs heals the value limited by its other constraints and that nothing throws.